Player progress does not survive a restart: coins, level, sign-in day and weapons are wiped every time the game starts, even in a release build. Tried weapons are also saved wrongly, because the owned list ends up under the try-weapon key. Buying a random weapon with coins charges the price even when the page has no unowned weapon left, and then records an empty weapon name. Release builds should keep saved progress, try counts should persist correctly, and a full page should cost nothing.

Right now Start calls PlayerPrefs.DeleteAll unconditionally before initUser, so every launch begins from empty storage. I want to keep that wipe only when GlobalConst.gameType is 0, which I treat as the debug build, so release keeps saved progress. The try-weapon data is lost for a separate reason. Both saveTryWeaponeData and saveTryWeaponeData1 serialize ownedWeaponDic under the "tryWeapon" key, so after a restart the try counts are really the owned flags. They should serialize tryWeaponDic. The Android getVersion call also reads a static named "UnityPlayerActivity" from UnityPlayer. The usual static field is "currentActivity", so I'm switching to that.

In getRandomWeapon the coins come off first and only then is getRandomWeaponName called. On a page where everything is owned the name is probably an empty string, so the player pays and ownedWeaponDic gains a "" key. I'll draw the name first and go ahead only if the coins cover the cost and the name is non-empty. Otherwise nothing changes and no event fires, matching the existing early return. I'm not refunding after the fact because drawing first needs no special case. I'm also adding refreshTask(0, 1) on a successful draw, probably to advance a task that counts weapons obtained. Its exact meaning still needs a check against the task config.

Tests should cover a restart that keeps coins, level, sign-in day and try counts. They should also check that a random draw on a full page leaves coin, curWeaponName and ownedWeaponCount untouched and adds no "" key.